In pass one the assembler sizes DC string constants differently from what pass two actually writes. Runs of spaces or tabs inside the quotes, and escape sequences, can take a different number of words in each pass. Every label after such a constant then lands at the wrong address. Comment stripping also misreads escaped quotes and can index past the end of a line that ends in a backslash. DC sizes need to match the emitted words exactly.

For DC strings, pass one works on Command, which is probably already normalised. It rewrites escaped and doubled quotes with a chain of Replace calls and takes Command.Length - 5 as the word count. That count is only a guess at what LineWithoutTicDelimiters produces later. Whitespace inside the quotes, other escapes, and the Replace order itself can make the two passes disagree. I don't want to patch the Replace chain further. Instead I'll compute nBytes the way pass two does: run LineWithoutComment over m_OrigionalSource[m_SourceLineNumber - 1], trim it, pass it through LineWithoutTicDelimiters, and take the Length. Both passes then count from one source, and the existing nBytes <= 0 error check stays as it is.

That makes LineWithoutComment matter more, and its escape handling is wrong. When it finds the escape character it reads Line[i+1] without a bounds check. After i+=2 it falls through to the delimiter and comment checks on the character after the escaped quote, and that character may lie past the end of the line. I'll check i + 1 < LineLength first, then step i by one and continue, so the loop's own increment skips the escaped quote. A test should assemble constants with two spaces inside the quotes, a backslash escape, and an escaped tic, followed by a DW. It should check there are no errors, that the labels sit at 0, 4, 6 and 7, and that the final word is 7 at address 7.